The CognadosIntroduccion activity does not build. Some calls name their arguments with names that the called methods do not have. The card-flip calls in the reset step and in the flip handling pass the round as `_round:`. The cursor move in the example-match step passes its one-second offset as `delay:`. The compiler rejects both. These call sites need to match the current signatures of the card and cursor methods, so the activity compiles again. Its behaviour must stay the same: the same round passed to every flip, and the same 1000 ms start offset on the cursor move.

Three places in this activity use named arguments. The state that resets the board flips all eight cards, A1 through D2, with `TurnCardForward(_round: _round)`. The handler for the first flipped card uses the same form when it adds the card's value to `_flipValue` and increments `_flipCount`. The example-match step flips `_cardB1` with a positional `_round`. It then moves the cursor to (360, 450) with a duration of 1000 and `delay:1000`. A named argument must match the parameter name exactly. The card method's parameter is probably `round`, and the cursor's `MoveTo` offset parameter is probably `offsetInMs`. The `_round:` and `delay:` labels therefore fail to resolve, and nothing in this file compiles.

The smallest fix is to rename the labels at the call sites. I will use `round:` on the flips and `offsetInMs:` on the cursor move, and keep every value the same. I could make the flip calls positional, since `_cardB1.TurnCardForward(_round)` already works that way. But the named form reads better in the long run of eight reset calls. For `MoveTo` it matters more: the call passes two 1000s, and a name keeps the offset apart from the duration, so it is worth keeping. Renaming the parameters back in the card and cursor classes would be wrong, because other callers probably rely on the current names. I still need to check the real signatures before I settle on these two names.

The cursor's meaning should not change. The old label was `delay`, the new one is `offsetInMs`, and both look like a wait in milliseconds before the move starts. I should confirm that the cursor class reads it that way, and does not, say, treat it as a relative position. I should also search the rest of the project for other `_round:` or `delay:` named arguments against these methods. The main test is that the project builds. After that, a run of the intro should show the example flip, the cursor reaching the bottom-row partner about a second later, and the reset flipping all eight cards for the current round.